Several transaction pages, including this purchase/sales transaction page, carry casts that add nothing, such as an int cast stacked on a short cast and an explicit nullable cast on a bare null. They make the code harder to read. The casts should go, and the assigned values and types must stay exactly as they are today.

When a supplier is picked, `Header.PriceGroupId` is set from `supplierDTO.PriceListId` through `(int)(short)`. The nearby comment says the id is narrowed to short first, so out-of-range values wrap. That narrowing is real behaviour and I keep it. The outer int cast is redundant, because short widens to int implicitly, and the conditional with null then gives a nullable the property can accept. So I drop only that outer cast. A test should check that an id above the short range still wraps, and that a null id still clears the price group.

In the tax-type handler, `TaxId` is declared with `var`, and the exempt branch uses `(byte?)null`. Removing that cast only compiles, and only keeps `TaxId` a nullable byte, if `SalesTaxId` and `PurchaseTaxId` are probably already byte?. That still needs a look before I rely on it. A test should confirm that exempt yields a null tax id and the other types yield the company's sales or purchase id. The same kind of redundant-cast cleanup goes into the sibling transaction pages.